When a page change in the touch scroll panel resolves through the scroller path, the page-change-in-progress state in the player's self data stays set afterwards. Code that checks it then still thinks a page turn is under way. The flag should be cleared whenever a scroller-driven page move is issued, both forward and back.

In four places, covering the next-page and previous-page handling, the panel checks for a scroller. If one exists it calls scroller.Move with an offset computed from pageDistance and the current localPosition.x, then returns early. These early returns skip whatever later in the method would reset GameApp.Instance.SelfData.OnChangePage. That reset probably lives on the non-scroller path or in a completion callback, and I still need to confirm where. As things stand, the flag stays true after a scroller move.

The fix is to set OnChangePage to false right after each scroller.Move and before its return, in all four branches. A single shared exit point would be tidier, but each branch returns on its own. Adding the line locally keeps the existing control flow unchanged. One question remains: Move may animate, so clearing the flag on the same frame it is issued means "page change requested", not "page change finished". I should check whether other consumers rely on the flag holding until the movement ends. A test should trigger each of the four paths with a scroller present and confirm OnChangePage reads false afterwards.